Ending the social session and then beginning it again within the same frame breaks the new session. When the old host object is destroyed, it ends the session again, so the freshly started session is torn down or its count goes wrong. A restart should leave the new session running.

Today Social.Begin adds a Social component to the kernel's GameObject and stores it in sInstance. Its OnDestroy calls End() unconditionally. End decrements sRefCount and shuts down native social when the count reaches zero. A game that calls Social.End itself, as GameManager does before Kernel.End, therefore gets a second End when the host object is destroyed. If Begin ran again before that destroy, the stale component's End decrements the new session's count and probably calls NativeSocial_End on it. Without a new Begin, the count probably drops below zero.

I want the component to end the session only when it is still the live instance. So the shutdown branch clears sInstance, and OnDestroy checks sInstance == this before calling End. This covers both explicit End followed by a restart and a plain teardown where nothing else ended the session. The comment at the AddComponent call needs updating to match. A test should end Social, begin it again in the same frame, run a frame so the old host goes, and check that the session still works, for example that a saved file comes back.